The sample controller that builds the country and state drop-downs uses confusing local names. The state items are collected in a list called `dates`, and the results are called `countries1` and `states1`. This misleads anyone reading or copying the sample. The variables should be named for what they hold, and the drop-down behaviour should stay exactly the same.

The action builds a `SelectList` from `countrylist` with "US" preselected. It then gathers a "--Select--" placeholder plus one `SelectListItem` per entry in `states` into a list named `dates`. From that it builds a second `SelectList` with "CO" preselected and assigns both to `model.Country` and `model.State`. Nothing here involves dates, so the name `dates` is simply wrong. The numeric suffixes on `countries1` and `states1` say nothing about the difference between a raw list and a `SelectList`. I plan to rename these locals to `countrySelectList`, `statelist` and `stateSelectList`.

This is a pure rename inside one method, so every use must change together: the `Add` calls in the placeholder and the loop, the `SelectList` constructor arguments, and the two model assignments. Behaviour should not change at all. The "US" and "CO" selected values, the placeholder item, and the `billingAddress` defaults stay as they are. A test only needs to confirm that `model.Country` and `model.State` still hold the same items with the same selected values.